When an image is handled, the source file can stay locked. On the copy path, and whenever an exception is thrown, the loaded Image is never disposed. That leaves the file handle open, so the file cannot be moved, deleted or overwritten afterward. The source file should always be released once handling is done.

Right now the code declares `image` inside the try and loads it with `Image.FromFile(sourceFile)`. The existing comment admits that the image is only disposed on the rotate path. On the copy path, and when an exception ends up in the catch block (the one that sets `bIsWic` and `useWICTIFF`), the Image stays alive. GDI+ then keeps the source file open until the garbage collector gets to it. That is why the file stays locked.

I'll move the declaration out of the try as `Image image = null` and add a finally block that disposes the image when it is non-null. I prefer this to a `using` block because the rotate path appears to dispose the image already, and possibly reassigns it. A using block would change that flow more than needed. I still need to check what the rotate path does. If it disposes `image` and leaves the variable pointing at the disposed object, calling Dispose a second time on an Image is probably harmless, but I'll confirm that. If `FromFile` throws, `image` stays null and the check skips disposal. I'll also update the comment so it describes the new behaviour. A test should process a non-rotated image and an image that makes the load fail, then assert that the source file can be deleted right afterward.